Update manifests downloaded from the official site are trusted without any signature check today. They should be verified the same way signed entitlement snapshots already are, using their own public key set at build time, so a manifest that fails verification is rejected.

Right now `VerifySignature` is a private instance method on `EntitlementStore`. It reads the store's own `publicKey` field and throws `signature_key_not_configured` when that field is blank. It then decodes the key and the signature and checks the payload. The update manifest uses the same envelope (payload, signature, algorithm, keyId) but needs a different key. The code that checks it also has no `EntitlementStore` instance to work with. I could copy the verification into the update code, but then two implementations could drift apart. Instead I am making the method `internal static` and passing the key in as a parameter. The snapshot parser then passes its own `publicKey`, so its behaviour stays the same.

If the update key is blank, the manifest path throws an `EntitlementException` with `signature_key_not_configured`, not an `InvalidDataException`. Whoever calls the manifest check probably has to handle both, and that still needs a look. Tests should confirm three things. Snapshot parsing still accepts valid signatures and rejects bad ones. The static method used with a blank key throws `signature_key_not_configured`. A manifest signed with the configured key parses correctly.